The DataTable conversion helpers in the EntityFramework extensions namespace can only be called as plain static methods, passing the collection in as an argument. Callers want to write them fluently on any sequence, for example items.ToDataTable(), so they read like the other extension helpers.

ToDataTable and ToDataTableWithRequiredFields are public static methods that take an IEnumerable<T> as their first parameter. They sit in a namespace called Extensions, but because that first parameter lacks the this modifier, callers have to write the class name followed by the method and pass the collection in. The fix is to mark the items parameter with this on both methods. That makes them extension methods on IEnumerable<T>, and nothing in their bodies has to change. It only works if the enclosing class is static and non-generic. The methods being static suggests that, but I still need to check the class declaration.

Existing call sites that use the static form keep compiling, since extension methods can still be called that way. I'll probably switch callers to the fluent form elsewhere. I also need to watch for any other extension named ToDataTable on IEnumerable that might now clash. A test should call both methods in the fluent form and confirm the table name is typeof(T).Name. For ToDataTableWithRequiredFields, it should also confirm that required fields survive the ignore lists.